When the server's schema version changes, the app saves the new version before it fetches any tables. If that first full pull is cancelled or fails part way, the next run looks like an ordinary incremental pull. Rows the server has since dropped then stay in the local copy. A schema change should keep forcing a full pull until one pull finishes every table.

In the sync engine, the pull reads `schemaVersion` from the manifest. When it differs from the stored `schema_server` meta, it sets `full = true` and writes the new version at once. So if the pull stops after its first table, through cancellation or an error, the stored version already matches. The next run then counts as a normal incremental pull, unless the weekly `last_full` rule happens to apply. Stale rows from the old schema, which only a full pass reconciles, survive. I will keep the comparison that sets `full`, and move the write of `schema_server` to the end, next to the `last_full` update, so it only runs after the table loop finishes. I prefer this to keeping a separate "full pending" flag, because the stored version already does that job if it is written late. I write it whenever `sv` is non-empty, LAN included, because the decision to go full does not depend on `t.Lan`.

The test syncs once and expects three `presence` rows. It then sets `schema_server` back to "2" and inserts an orphan row with `idPresence` 999. Next it cancels the run from the Progress callback on the first "reçu(s)" label, and checks that the run is not Ok and that there are still four rows. A final uncancelled run must be full again and bring the count back to three.